On phones, the aircraft targeting view keeps panning after the finger that was dragging it lifts, as long as another finger stays on the screen. The camera should stop moving once the dragging finger is gone, with a finger still resting on the screen. Right now the view drifts by itself, which makes precise targeting frustrating.

In InputManager, UpdateTouchesDelta loops over Input.touches and follows the finger stored in anyTouchFingerId. Nothing releases that id when its finger disappears from the touch list. When the dragging finger lifts and another stays down, the stored id points to a finger that no longer exists. The stationary finger is probably never adopted cleanly, and stale delta keeps driving the camera. The fix is to check, before the loop, whether any current touch still has anyTouchFingerId. If none does, I reset the id to -1 so the loop can adopt a finger still on the screen. I prefer this to acting on TouchPhase.Ended, because a finger can vanish without an Ended frame being seen. The existence check covers both cases. A finger resting with Stationary phase should then add no movement. I still need to confirm the loop's adoption logic treats -1 as "unassigned".

The test enters targeting mode on an iPhone platform and drags finger 1 while finger 2 stays Stationary. It asserts the camera moved, then ends finger 1 and leaves only finger 2. After one settling frame, the camera position must not change over the next five frames.